Migrating FAPI inputs to a configuration with fewer active programs crashes. When a source input belongs to a program slot that the target does not have, the migration throws instead of carrying on. Such inputs should be dropped with a warning. Every input that does have a matching slot should still migrate normally, and the slots the target keeps but the source never set should keep their defaults. Users shrinking the program count should get a usable configuration back, not an exception.

Right now FindInput finds the target entries with the same parameter ID. It casts the source key to ProgramDependentFapiParameterID and calls First to pick the entry whose ProgramSlot matches. The comment already admits the weakness: a source slot at or above the target's numberOfActivePrograms has no default entry, so First throws. A source with slot 2 migrated to two active programs hits exactly this. I'll switch to FirstOrDefault so a missing slot returns an empty key/value pair. The caller in the migration loop then checks targetInput.Value for null, logs a warning through _logger, and continues. That check has to run before the migration action is applied to the entry, because the action mutates in place. I'm also making the source cast a soft `as` cast. A non-program-dependent source key then yields a null slot and matches nothing, rather than blowing up. I'll update the comment that relied on GetMigrationAction filtering those out. The cast on the target keys stays hard, since AddClientInputsWithDefaults builds them as program-dependent.

I prefer skipping with a warning over trying to grow the target or remap slots. Fewer programs is a deliberate choice, and the surplus values have nowhere meaningful to go. The test should migrate a source with slots 0 and 2 into two active programs. It should check that slot 0 keeps 42, slot 1 keeps its default 0, and the total input count comes out as expected without an exception.